Two problems in the Tafsil sync code. First, the save request forwarded to an accounting client (ClientVersion 10 or later) is built from the raw incoming connection data, not the processed tafsil list. Second, the partition loop never records the partitions it has already handled, so it can fetch and process the same ones again. The accounting side should receive the processed records, and each partition should be handled once.

In the first spot, the code builds the packet for the accounting connection by passing e.ConnectionData to WebTafsil.GenerateSaveRequest. The surrounding block has already built lstTafsl, so what gets forwarded is the untouched payload, not the records we actually worked with. I'll pass lstTafsl.ToList() instead. The ToList copy should keep the packet independent of the collection in case that collection changes later. GenerateSaveRequest probably needs an overload that takes a list. I still need to check that it has one.

In the partition loop, GetPartitions is called again each round. The result is filtered against totalPartitions, but totalPartitions is never extended, and the existing comment even says so. A partition returned in a later round therefore passes the filter again and is processed twice, and the loop may not stop. I'll append each round's new partitions with AddRange, skipping null, and fix the comment to match. A test should cover repeated partitions being processed only once, and should check that the accounting packet carries the processed records.